The API helper for requests that carry a dictionary of arguments has an unclear name, SendRequest2, which says nothing about how it differs from the plain request method. Brainstorm create/update/delete in the lobby and invitation accept/decline call it. I want it renamed to something descriptive, with every caller updated and behaviour unchanged, so the networking code is easier to read.

ApiManager exposes SendRequest2, which starts SendRequestCoroutine2. That coroutine posts a form with the access token plus the caller's SerializableDictionary arguments. On "Problem access token" it hands off to AskForNewToken2, passing the same arguments. The "2" suffixes only tell you a second variant exists. I'm renaming the public method to SendRequestWithArguments and its coroutine and token-refresh helper to match, keeping their signatures, including the optional argument and the alreadyNew flag that prevents repeated refresh attempts. AskForRefreshToken2 stays as it is for now, so it still calls the renamed refresh coroutine.

Because the public name changes, every call site must switch or the project won't compile. In LobbyManager that means the create, update and delete brainstorm calls. In InvitationManager it means both updateInvState calls. Other scripts probably call SendRequest2 too and still need a search. I'm doing a rename, not an overload or alias, so no stale name is left behind. A quick check should confirm that a brainstorm update still reaches its callback, and that an expired token still triggers exactly one refresh-and-retry.